Several test classes each define their own small query helpers that read a single value or a count from the database, and some borrow another test class's helper for this. Every test should read scalar strings and counts the same way, from the shared database test helper, so the tests stop depending on each other.

In this file, Stored reads a retailer row's concatenated fields through RetailerSelfServiceTests.Value. That ties an inbound-data test to an unrelated test class only because that class happens to expose a string-returning scalar helper. The same pattern appears elsewhere. AreaSalesManagerTests also calls RetailerSelfServiceTests.Value. DataMaintenanceTests has its own private Value. AreaSalesManagerTests and PublicRetailersFormsTests each keep a private Count, one returning Integer and one returning Long. I want all of these to use Db.Value and Db.Count on the shared Db helper, next to Db.Scalar.

For Stored, only the receiver changes. The SQL and the sydaviaId parameter stay as they are, so its assertions should behave the same as long as Db.Value keeps the string conversion of the old helper. A NULL result is worth checking before I rely on that. RetailerSelfServiceTests.Value probably has no remaining callers once this moves, so it may go too. Count settling on one type means the Long comparisons such as 1L become Integer literals. I run the affected tests afterwards to confirm they still pass.